The history scene decides km versus miles, and whether to show converted distance and speed, from the wrong configuration field. Its tests also run without configuration data loaded and press a unit button that isn't the visible one. Unit display should follow the configured setting, with tests driving it the way a user would.

SceneHistory picks which of ButtonUnitKm and ButtonUnitMile is active by checking `ConfigManager.GetWeekSectionAlias().Unit == 0`. The distance and speed texts are gated on `DGGAOBOCHNA == 0` across several week sections. Both checks should read `Trailer`, so the scene code moves to that field. Once it does, the scene depends on configuration really being present. The test constructor only loads the trip databases before calling BuildScene, so I load config there too with `ConfigManager.EnsureDataLoaded()`. Otherwise the checks probably see default or empty sections and the setup becomes fragile.

With `Trailer` at 0, only the km button is active and the mile button is hidden. The miles step in the test should therefore invoke `ButtonUnitKm`, the button a user can actually see, which probably switches the display to miles. Invoking the hidden mile button would only pass by accident. The test should still pin down that the km summaries read "100 Km/h" and "41 Km/h", and that after the click the mileage text starts with "61.5 Miles".